When I open the colour picker from a flag colour panel or from the flag type list, the dialog's custom colour slot does not show the current colour. The custom colours area should start with the colour being edited, so it is easy to see and get back to.

Today both handlers, pFlag1_Click and the flag-type colour handler, assign a fresh one-element array to colorDialog.CustomColors. They then write the current colour's ARGB value into CustomColors[0]. The CustomColors getter of ColorDialog returns a copy of its internal array, so that write lands on a throwaway array. The dialog keeps a zero in its first custom slot. Only colorDialog.Color gets the real value, so the preselected colour is right but the custom swatch is not.

The fix is to build the array with the value already in it and assign it in one step, so the setter stores what we mean. Both call sites have the same bug, so both get the same change. I'll note on the first one why the array is set whole, so nobody splits it again. The panel handler still casts sender to Panel. A test should open the dialog from each path and check that CustomColors[0] equals the starting colour's ARGB. Any other place that fills CustomColors index by index probably needs the same look.